The order-entry save flow tracks which button the user pressed through an integer ButtonClick, and the save and submit logic compares it against bare numbers such as 1, 2, 3 and 4. Nobody reading the code can tell what "4" means without tracing every place it is assigned. This makes the submit path, which assigns an order number, marks the order as sent and flags it for sync, easy to break by accident. The numbers should be replaced with readable stage names so the intent is clear, with save behaviour staying exactly the same.

Right now ButtonClick is an int that the order helpers set and then test against literal numbers. The confirm flow sets it to 4 after a short Task.Delay(100) and then calls SaveAll. SaveData checks IsConfirmVM && ButtonClick == 4 in many places. That check decides whether the order gets a RadiusOrderNumber, whether Stage is 1 or 0, and whether SyncPending is Yes. It also decides whether the supplementary order row is written first, whether line TimeModified moves forward, and whether line SyncPending is set. Both catch blocks rethrow only under that same condition. Elsewhere the save dialog sets 3 for "save all", 1 for plain Save and 2 for Save & Confirm.

The code works, but the numbers carry all the meaning. The comments try to help with phrases like "ButtonClick 4 so SaveData takes the submit path". Even so, one mistyped digit in a new branch would quietly turn a submit into a draft, or the other way round, and nothing would flag it. The values clearly describe stages of a sales order: draft, to-be-submitted, edit and submitted. So I want a named enumeration, SalesOrderStage, with Draft, ToBeSubmitted, Edit and Submitted set to 1, 2, 3 and 4. Every assignment and comparison will use those names. If the type does not already exist, I add it alongside this work.

I considered changing ButtonClick itself to be of the enum type. That would be cleaner, but ButtonClick is probably declared on a base or shared model and read in other places I would have to chase down. Keeping it an int and casting, as in (int)SalesOrderStage.Submitted, changes no signatures or bindings. It also keeps the values identical, so the risk is purely cosmetic. A later pass can tighten the type once every use is known.

The main point to get exactly right is that each enum member carries the same integer the literal had. Submitted must be 4, Edit 3, Draft 1 and ToBeSubmitted 2. Otherwise the submit checks stop matching and drafts or submissions behave differently. I also need to catch every occurrence in this helper: the assignment before SaveAll, both rethrow guards, the order number, Stage and SyncPending lines, the supplementary-order branch, and both FamilyAutomationEnabled arms for TimeModified and line SyncPending. In the other model, the 3, 1 and 2 assignments in the save prompt change the same way. I am deliberately leaving e.Stage's stored values of 1 and 0 alone. They are the persisted order stage, not the button code, and renaming them is a different question.

The existing comments that mention "ButtonClick 4" will now sit next to the named value. They still describe the behaviour correctly, so I can leave them or lightly reword them later. The Task.Delay(100) before SaveAll and the SaveAll call itself stay as they are.

A test should confirm that nothing observable moves. With IsConfirmVM true and ButtonClick set to the Submitted value, SaveData should produce a non-empty order number, Stage 1 and SyncPending Yes. Lines with a quantity should be flagged for sync, and zero-quantity lines should not. With any other value, the order should stay a Stage 0 draft with an empty number. An exception inside SaveData should propagate only in the confirmed-submit case. It is also worth checking that the enum members convert to 1 through 4 as listed, so any later reordering fails loudly.